When the user picks a file to write into the checker's flash, the hex address they type is read into an int. An address of 80000000 or higher reads as a negative number. An address whose file would run past that limit also goes through. The write loop then computes segments from bad values, and a mistyped address fails with no feedback. Out-of-range addresses should be rejected with a clear input-error message showing what was typed, so nothing is erased or written at a nonsense location.

Today AskForFlashFile chains the file pick, the address prompt and int.TryParse with HexNumber into one boolean. HexNumber parsing into an int treats 80000000 through FFFFFFFF as two's-complement negatives, so TryParse succeeds and a negative address is returned. The same false is returned for a cancel and for unparseable text, so the user can't tell a typo from a cancel. Nothing checks that address plus file length stays within int either. In the writer, the loop condition segment * FlashSegmentSize < address + data.Length is all int arithmetic, so near the top of the range it can overflow and erase the wrong segments, or keep looping.

The checker's EraseFlash and WriteFlash calls take int, so I keep int and don't widen to uint or long for the API. I split the function: a cancelled file pick or prompt still returns false quietly. Otherwise I require the parse to succeed, address >= 0, and address <= int.MaxValue - FileInfo(path).Length. That way the last byte's address stays within int, and address + data.Length in the writer can't overflow. On failure I show Properties.Resources.InputError with the trimmed text through Utility.ShowMessageBox and return false. I also cast the segment product to long in the loop, so segment * FlashSegmentSize can't wrap past int for the final segment covering a file that ends near int.MaxValue.

The file is read later, so its length could change between the check and the read. That is probably acceptable. Tests should cover: 7FFFFFFF with a one-byte file is rejected, 7FFFFFFE is accepted, 80000000 and FFFFFFFF are rejected with the message, non-hex text shows the message, cancel shows none, and the erase loop visits exactly the covering segments near the upper bound.